In the multiplayer marble skin picker, calling DeHighlight never clears any highlighted skin button, so an old selection stays lit after a new one is chosen. Deselecting should clear the highlight on every skin button so that only the current choice shows.

DeHighlight loops from 0 up to `highlights`, but this part of the MarbleMat_multi partial class initialises `highlights` to 0. The loop body never runs, and nothing on the Highlight images is reset. The existing comment already admits this: the loop clears nothing unless the field is raised elsewhere. The fix is to give the counter a real value. I'm moving the `highlights` declaration out of this part into MarbleMat_multi.10.cs with a value of 100, and I'm rewriting the comment to say the loop now clears every skin button. I'm not changing the loop itself, including its redundant GetComponent<Image> call on something that is already an Image.

The main risk is the bound. If the loop indexes Highlight by `a`, the inspector-assigned Highlight array must hold at least 100 entries, or DeHighlight throws instead of quietly doing nothing. I still need to check that. Because C# rejects two declarations of the same field across partial parts, the field has to be removed here. A test should highlight a few buttons, call DeHighlight, and confirm every button ends up cleared with no exception.